The torque report generator no longer builds against the updated shared helpers: the completion-checkpoint writer now expects its key/value fields as a collection, and the last-torque evaluator's wrench-range parameter has a new name. Bring the generator back in line so it compiles and behaves as before.

BteTorqueReportGenerator records the "BteTorqueReportGenerator.InputsLoaded" checkpoint by passing one KeyValuePair straight to BteTorqueCustomFieldWriter.RecordCompletionCheckpoint. That probably relied on a params argument, and the writer now seems to take a collection of pairs instead. In the manual-actual branch it calls BteLastTorqueEvaluator.Evaluate with the named argument range: null, and that parameter is now called wrenchRange. The guard that builds SnapOnManualActualTorque is being moved to the new record member names in the same pass, so this file is one of several call sites catching up.

I wrap the single "HasInputs" pair in a collection expression. That way it fits whatever collection type the writer now declares, and I don't add an overload back just for this caller. I keep Evaluate's argument named instead of positional, so a null wrench range stays explicit at the call site. Nothing changes at runtime. A test should check that the InputsLoaded checkpoint still records HasInputs as True or False, and that evaluating a manual actual still passes no wrench range.